The source-system enum is pulled in under different alias names in different files. One file calls it EnumSourceSystem and others call it SourceSystem, which is easy to confuse with the Settings.SourceSystem property. The goal is to refer to the type by its real name everywhere, so comparisons read consistently and are easy to search.

In this timeslip file the enum BelvoVioApi.External.SourceSystemKeys is imported under the alias EnumSourceSystem. The initial-population check in the activities code compares _app.Settings.SourceSystem against EnumSourceSystem.LEAP. The sibling timeslip files and the notes page alias the same type as SourceSystem. That gives one type three names, and the SourceSystem alias reads almost the same as the settings property it is compared with. Searching for SourceSystemKeys also misses every use. I'll replace the alias with a plain using of BelvoVioApi.External and write SourceSystemKeys.LEAP directly. I'm choosing that over standardising on one alias, because the real type name can't collide with the property.

Behaviour stays the same. The comparison targets the same enum member, so the MatterId branch keeps running exactly when it did. The one thing to watch is name clashes. Importing the whole namespace could make some other type ambiguous with one already in scope, so the build is the real check, and I'll look for any other aliases of this type elsewhere in the project. There's no new logic to test. Compiling, plus the existing LEAP activity-loading path still behaving the same, is enough.